Two test classes, the account setup tests and the inbox view model tests, each fill the account setup page for the local test mail server field by field with the same seven assignments. The setup should be written once so both sign in the same way. Scheduled sends also need their signature in the HTML form that SmtpService expects, the same form the compose path produces, so plain-text line breaks survive.

Today the MailServer test helper knows the local host, the IMAP and SMTP ports, addresses and passwords, but it leaves wiring them into an AccountSetupViewModel to each caller. AccountSetupTests has a private FillLocalServer. InboxViewModelTests.SignInAsync writes the same assignments inline: address, both hosts and ports, UseSsl false, then the password. I want one static helper on MailServer that takes the view model, a user name and a password, and sets the fields in that order. The password stays a parameter rather than being looked up from the user, because AccountSetupTests passes its own password, probably including wrong ones for failure cases. FillLocalServer can then forward to the helper, and SignInAsync can call it with MailServer.Password("alice"). The helper also drops ResetAsync, which empties every selectable folder. That is only right if nothing still calls it, so I need to search the test project before removing it.

Separately, the scheduled-send path in InboxViewModel copies the stored signature setting straight into account.Signature. Compose turns plain text into HTML through ToHtml before sending, and SmtpService derives the text part from HTML. So a scheduled send can lose the signature's newlines or leave its characters unescaped. I'll make ToHtml internal and reuse it there, keeping the empty-string fallback. A test should confirm that a multi-line signature on a due scheduled message arrives with line breaks, and that both suites still connect.